After the control is resized, painting keeps going into an offscreen buffer sized to the client area at first paint. A larger control is not fully drawn and a smaller one wastes memory. The buffer should always match the current client size so the control renders correctly after any resize.

In the paint path, after RecalcLayout, m_bmpOffscreen is built from ClientSize only when it is null, and _gxOff is created from it with Graphics.FromImage. Nothing ever rebuilds it, so once the control changes size, every frame is drawn into the first-paint dimensions. I want to keep the lazy creation in paint rather than moving it to a resize handler. That keeps a single place that owns the buffer, and it also covers size changes that arrive before the next paint. So the test becomes "null, or the width or height differs from ClientSize".

When recreating, I have to dispose the old Graphics before its Bitmap, because both hold native GDI resources. On CE, leaking them on every resize would run out quickly. Each dispose needs a null check. Whatever setup follows the creation inside the block, probably clearing or initialising the surface, now runs on each recreation too, which is what I want. A zero-width or zero-height client area would make the Bitmap constructor throw, and that likely still needs a look. A test should paint, resize larger and smaller, and check that the buffer matches the new size and that the old objects were disposed.